The news panel in Noticias only ignores connection errors when it downloads the JSON feed and its images. An HTTP error answer, such as a 404 or 500 page, still goes on to parsing or texture loading and breaks the panel. Any failed request should be skipped the same way connection errors already are.

Right now both coroutines in Noticias, GetData for the feed and the texture download, compare request.result only against UnityWebRequest.Result.ConnectionError. Any other result falls into the else branch, including ProtocolError (an HTTP error status) and DataProcessingError. That branch then tries to parse an error page as JSON, or to read a texture that was never produced. The doc comment on GetData says outright that only connection errors are skipped. I could list ProtocolError and DataProcessingError next to ConnectionError. It is simpler and sturdier to invert the test and proceed only on Result.Success, so any result Unity adds later is also treated as a failure.

The JSON class has the same ConnectionError-only check, so I give it the same inverted test and fix its comment to match. The log text "Error de conexión" stays the same, even though it now covers HTTP errors too. A test should serve a 404 from both URLs and check that nothing gets parsed or assigned, while a 200 still fills the panel.